The Plugin.BravoRia connection code has a misspelled region label, "Deivce ID". It also has an unclear local name, `class_elem`, in `readAsync`. Both make the file harder to navigate and read. The label should be spelled correctly and the variable named for what it holds, with no change in behaviour.

The region around `getLowestDeviceId` is labelled "Deivce ID", which is a typo, so searching for "Device ID" in the editor misses it. In `readAsync`, a `ReadResultHolder` is built with `readResult` set to null and `owner` set to this. Its `onDataRead` callback is passed to `readSocketAsync`, and its `readResult` is returned afterward. The name `class_elem` says nothing about that role; it is unclear what it was meant to convey. `holder` matches the type and reads naturally at both uses.

This is purely cosmetic. The variable is local, so renaming it affects only the three places it appears in `readAsync`. The region text is not referenced by code. I keep the object initializer, the timeout defaults and the call order exactly as they are. No new test is needed beyond confirming the project still builds and existing read paths behave the same.